In the report designer, the data member properties of a chart indicator, such as an error bar's positive and negative data members, cannot be picked from the series' data fields. Users have to set them with no help. They should be chosen the way other chart data members are: as fields of the series' data, with typed field paths also accepted.

IndicatorDiagramItem currently has only a constructor. Its editable properties pass through from the base class unchanged, so an indicator's *DataMember properties appear as plain strings. An indicator's data member is really a field of its series' data. That data comes from the chart's data container, and the field member is stored relative to that container's DataMember. Elsewhere, the series data members (ArgumentDataMember, ColorDataMember, ToolTipHintDataMember) get a series field-name converter through RegisterPropertyConverter on SeriesBase. Indicators, though, have several kinds with different DataMember-named properties. So I override GetEditableProperties and wrap every descriptor whose name ends with "DataMember" in a ConvertablePropertyDescriptor with an IndicatorFieldNamePropertyConverter. I don't register each property one by one.

The base field-name converter also needs to accept strings. CanConvertFrom has to allow string, ConvertFrom has to pass a string through, and ConvertBack has to take a string as well as BindingData. It strips the data container's DataMember prefix when the value starts with it. One edge case: a name that only happens to end in "DataMember" gets wrapped too. A test should check that an error bar's positive data member round-trips as a field name without the container's prefix, and that a typed path with the prefix is stored without it.